Several methods on StageItemData take parameters named p0, p1 and p2, so callers and readers cannot tell from the signature what to pass. Examples are the stock adjusters, the effect check and the draw coordinates. The parameters should carry names that say what they mean, and behaviour should stay exactly the same. This matters because the same cleanup is happening across the other game classes.

StageItemData has AddStock(int p0) and SubStock(int p0), which add the argument to stock_ or subtract it. CheckItemKouka(int p0) scans kouka_ and returns true when some entry's KOUKA_KOUKA slot equals the argument. Draw(Graphics g, float p1, float p2, int p3, bool p4) has an empty body. None of these names tells a caller anything. In the stock methods the value is clearly a count, so I'll call it count. In the check it is compared against the effect id, so kouka fits, matching the existing kouka_ field. For Draw, the float pair is probably the x and y position, the same as the sibling Draw methods being renamed elsewhere, such as Syugyou.Draw and Human.DrawHuman.

I leave p3 and p4 alone because the body never uses them. Nothing in the code shows their meaning, and guessing would be worse than the placeholder. This is a pure rename of parameters. Positional callers are unaffected, but any call that uses named arguments such as p0: would break, so that still needs a search. No behaviour changes, so the existing tests should hold. At most, a test could pin AddStock and SubStock arithmetic and confirm CheckItemKouka still returns false for an unknown id.